When the player leaves for the menu and the checkpoint save fails, the only report is a feedback card in the game scene. That scene is being unloaded, so the failure vanishes unseen. The failure should also leave a lasting trace in the log.

Today SaveCheckpoint returns early if World is null or saving is off. Otherwise it calls GameSaveStorage.TrySave and, on failure, passes the message to Feedback(false, message). The checkpoint mainly runs when the player heads to the menu. At that moment the scene that would show the feedback card is going away, so a failed write is effectively silent. Background writes have the same Feedback path, but their scene stays, so I leave them alone. The fix is to log the message with Debug.LogWarning, passing this as context, before calling Feedback. Keeping Feedback as well means any listener still hears about it. I am folding the guard and the save call into one early-return condition, which keeps the order: a null World or disabled saving still short-circuits before any write.

The test extends the existing failed-write case. The save folder is blocked by a file, so every write fails. After checking the single feedback entry, it captures Console.Error around session.SaveCheckpoint(). It then asserts that the log contains a warning starting with the Russian save-failure text and the blocked path. This probably relies on the test stub of Debug writing warnings to stderr with a "[warning]" prefix, which I should confirm.